The UI test suite does not cover account adjustments. Nothing checks that a receivable adjustment entered through the editor raises what the client owes, that a payable adjustment shows up in the shared adjustment list and reopens in the payable editor, or that a bank adjustment saved as a draft only moves the bank balance once it is audited from its list. There is also no check that the prepayment editor refuses an empty client, amount and cash/bank account and names all three in one message. These screens need end-to-end tests so that regressions surface.

The test class already drives the real forms through UiDriver. It logs in with LogInLoaded, opens screens from menu items with Open, and then saves, audits, searches lists and reopens rows through SaveAndAudit, SaveDraft, Search, OpenRow, Audit, Balance and BankBalance. The adjustment bills use these same pieces, so I can add tests for them without building new infrastructure, with one exception.

The exception is adding an adjustment line. In FrmZK_AdjustAccountInEdit and the Out variant, btnAddDetail pops up the client picking dialog, Frm客户选择. That dialog loads its first page as soon as it opens, so I have to handle it before clicking. I register a UiDriver.WhenShown handler for it and then click. In the handler I wait until btnSearch is enabled again, because that means the first page has finished loading. Then I type the client name into txtFuzzyValue and call tbtnSearch_Click. After that I wait until the search is idle and the grid holds exactly one VIEW_Client whose ClientName matches. Focusing row 0 can throw ArgumentOutOfRangeException while the grid is still rebinding, so I retry it inside PumpUntil, then confirm with tbtnCheck_Click. Back in the editor I assert that gridViewDetail has one row and set colAmount directly. Both adjustment editors need this, so it becomes a small static helper.

For the receivable test I make a 客户 client, add 150 and save and audit. Then I find the bill in the 帐款调整单管理 list by a detail carrying the client ID. I reopen it to check that the stored amount is 150, and check that the 应收款 balance is 150. For payables I use a 供应商 and -60, opened from 应付帐款调整. The list is still FrmZK_AdjustAccountInList, so the test has to confirm three things. The bill's BizType is 应付帐款调整. OpenRow lands on FrmZK_AdjustAccountOutEdit, so the list dispatches by kind. The 应付款 balance is -60. A negative amount is a deliberate edge case: I expect it to be stored and to move the balance as entered, not to be rejected.

The bank adjustment works differently. It is created from its list's tbtnAdd, so the editor is handled through WhenShown. There I choose the bank in cboAccountID, set txtAmount to 500 and save only a draft. The point is that saving must not move money. The bank balance has to stay 0 until the bill is reopened from the list and audited, and then become 500. The BizType should be 账户调整.

The validation test opens 预收款单, clears txtPaidAmount, sets the cboAccountID index to -1 and leaves the client empty. After saving, the first captured message must contain 往来客户不能为空, 收款金额不能为空 and 现金银行不能为空. This pins down that the editor reports every problem together instead of stopping at the first one. I wait on UiDriver.Messages rather than reading it straight away, because the message may be posted asynchronously.

Every test ends with Assert.Empty(UiDriver.Errors), so unhandled exceptions in the forms also fail the test. The tests depend on several names: the control names btnSearch, gridView1, txtFuzzyValue, gridViewDetail and colAmount, the handler names, the menu item names, and the _ViewModel on the editors. Each still needs to be checked against the forms before I rely on it. Nothing in the production code should need to change.